The preset item view model has a public property named `botType`, in camelCase, where every other property on it uses PascalCase. A confirmation dialog option used from the main layout, `showCancel`, has the same problem. The inconsistency makes the code harder to read and produces naming-rule warnings. Both should follow the usual C# convention, with no change in behaviour in any of the tier editors or the dialog. Separately, a comment in the tier chances editor says the master list and a bot type's assigned list end up sharing one object. That is no longer true and should be corrected.

`PresetItemView` declares `botType` next to `Id`, `DisplayName`, `Category`, `CurrentDropZone`, `Weight` and `IsGenerationItem`. It is the only property in camelCase. Every tier editor sets or copies it in object initializers: the chances, ammo and equipment editors and the preset builder page. They do this when loading items for a bot type, when building the "Available" rows, when snapshotting the original state, and inside `MoveToUsed`. The main layout's confirmation dialog parameters include `showCancel` in the same style. The fix is a straight rename to `BotType` and `ShowCancel`, and the compiler will flag every remaining reference.

While I'm in the chances editor, I'll also fix the comment above the card that calls `MoveToUsed`. It says `MoveToUsed` adds the same master instance to the bot type's list, so both lists share one object. `MoveToUsed` no longer does that. Its first statement builds a new `PresetItemView` from the passed item, and its own comment says the used list gets its own copy. The card comment should just say a copy is added. Leaving the old wording would push a reader toward the shared-reference bug that the copy exists to avoid.

The reason to do a plain rename, rather than add a PascalCase property that forwards to the old one, is that the old name has no value worth keeping. A forwarding property would just leave two names for one thing. The risks are outside the C# initializers. Razor markup or other code that binds `botType` by name needs a look, and so does any place `PresetItemView` is serialized, because a serializer configured as case-sensitive would now write or expect a different key. The dialog component that declares `showCancel` as a `[Parameter]` has to be renamed in the same step. The main layout sets it through a strongly typed parameter expression, but any markup that passes `showCancel` as an attribute would only fail at runtime, so I'll search for it by string.

No behaviour is meant to change, so a test should pin that down. Moving an item to used for a given bot type should record that bot type on the new item. The added item should be a different instance from the master available row, so editing its weight leaves the master row unchanged. Opening the pending-changes dialog should still hide the cancel button.